A still picture or text dropped on the professional timeline has no length of its own. ClipLogic.NewClip and MediaLogic each carry their own copy of that default length. They agree today, but they can drift apart. One source of truth is wanted, so that every path gives the same still-clip length.

ClipLogic.NewClip gives a material with no FpsLength (FpsLength of zero or less) a length from its private StillFrames constant, 5 * 25 frames. MediaLogic in TrackOper has its own private PictureFrames with the same value, used when it builds clips from materials. The two paths agree only because both constants happen to hold the same number. If someone tunes one, clips from NewClip and clips from MediaLogic.AddByMaterial would differ in length with no warning. I want a single constant. MediaLogic already owns the notion of picture length, so I make its PictureFrames internal, drop StillFrames, and read MediaLogic.PictureFrames from NewClip. I still need to check that both classes build into the same assembly. Otherwise internal will not reach across, and the constant would need to be public or moved.

Behaviour stays the same. A material with positive FpsLength keeps its own length, and one with zero or negative FpsLength still gets 125 frames. A test should add a picture material with FpsLength 0 through each path and check that both give the same span.